The getters in PropData all hold the raw table cell in a local called `temp`. That name says nothing about what the variable holds, and the same vague naming shows up elsewhere in the project (for example `randomPos` in BGAnimation, which actually holds speed offsets). I'd like these locals renamed so they say what they hold, and the redundant temporary in GetConsume dropped. This is a readability cleanup only. Every getter must return exactly what it returns today, including 0 for blank or missing cells, parse errors on non-numeric text, and raw passthrough for Consume.

Each getter in PropData calls GetProperty with a column name and an id, such as "CD", "VanishTime", "Time", "GetScore", "GetHp", "GetMp" or "GetGold". It stores the string in `temp`, returns 0 when that string is null or empty, and otherwise passes it to int.Parse or float.Parse. GetConsume stores the string in `temp` and then returns it on the next line without touching it. The behaviour is fine. The problem is the name, because `temp` hides the fact that the value is a single table cell, and the comment already calls it "the cell".

I'm renaming the local to `cell` in every numeric getter. In GetConsume I'm returning GetProperty directly, since the local adds nothing there. I considered pulling the repeated blank-check-then-parse pattern into a shared helper, which the code clearly suggests. I'm not doing that here. A helper would change the call structure and would need to treat int and float alike. That is a separate refactor, and I want this one to be purely mechanical. The parameter names stay as they are too, `Id` in most methods and `ID` in GetVanishTime, because changing them could affect callers that use named arguments, and that needs its own look.

The edge cases are all about keeping behaviour the same. A null or empty cell still returns 0 (0f in GetTime). Non-numeric text still reaches Parse and throws. GetConsume can still return null or empty. None of the conditions or parse calls change, so the values should be identical. The same kind of rename is happening in BGAnimation, where `randomPos` becomes `speedOffsets`. That array holds per-child speed offsets indexed by child order, not positions.

Since nothing observable changes, the existing tests should pass untouched. If any tests cover these getters, they should pin three things for at least one int getter and one float getter: a blank cell returns 0, a numeric cell parses correctly, and non-numeric text throws. They should also check that GetConsume returns the stored string unchanged, including an empty value.